On the episode select screen, every reward slot of an episode (first, second and third) lights up, shows its check mark and pays out 1 gold or 500 money as soon as the player's skull count reaches any single milestone. Rewards should unlock one at a time, each only at its own skull milestone, so players are not credited several rewards early or repeatedly. Separately, the level panel's remembered starting position is taken in a different coordinate space from the one the panel slides in, so it returns to the wrong place. It should use the panel's UI position.

SetBoldRewardImages takes an episode index and a skull threshold, boldImageCounter. It reads the saved skull count for that episode and then checks the first, second and third reward slots one after another. For each slot it applies the same test, _skull >= boldImageCounter, and if the test passes it sets the gold or money colored sprite, turns on the check marks and credits the balance. Because no slot looks at which threshold it was called for, one call with a low threshold that the player has passed marks all three slots and credits all three. If the method runs once per milestone, as the name of the parameter suggests, the player is credited several times over.

I want each slot to respond only to its own milestone. I will compute n as the number of levels in the episode and require boldImageCounter to equal that slot's threshold: n * 3 - (n - 2) for the first reward, n * 3 - (n - 1) for the second, and n * 3 - n for the third, and the skull count must still reach it. I could have made the method choose the slot from the count alone, but the caller already passes a specific threshold, so matching against it is less intrusive and keeps the current parameters and the way earlier check marks are turned on. The doc comment should say that the slot is chosen by its milestone threshold.

The edge cases. These expressions have to match the values the caller actually passes. If they differ, even by one, a reward unlocks at another slot's milestone or not at all. I need to check the call site and the thresholds used for the progress bar. For n of 1 or 2 the three values are still distinct, but they sit close to or above the maximum of 3n skulls, so small episodes need a look. The balance credit still happens on every call that matches. Whether a saved flag stops it being paid again each time the screen opens is something I should confirm elsewhere.

In the same class, TempPlace is read from levelPanal.transform.position.x, which is a world-space value. The panel probably moves through anchoredPosition. Storing the world x and then writing it back as an anchored value puts the panel in the wrong spot. I will read levelPanal.anchoredPosition.x instead. That needs levelPanal to be declared as a RectTransform. The field declaration, its inspector assignment, and every other place that reads or writes its position must use the same space.

A test should set up an episode with a known level count. It should call the method with each of the three thresholds and a skull count that passes them. It should check that only the matching slot's sprite changes and only one payout is credited. It should also check that a skull count below the threshold changes nothing. For the panel, it should check that the stored value equals the anchored x at start.